The SO CSV validator for employee absences only reports rows whose parsing throws. Rows with an impossible date or time, no absence code, or an end before the start pass silently and import nothing. Such rows should appear as parsing errors so users can fix their files.

Right now the absence check in the validator calls `_parsingTool.ParseEmployeeAbsences` on each row. It adds a `ParsingError` only in the catch block. The existing comment says it plainly: invalid rows yield no absences, so only exceptions produce an error entry. A row like "31.02.2026", a row whose end comes before its start, or a truncated row without a code therefore vanishes without any message. I'm keeping the parse call so thrown exceptions are still reported the way they are today. After it, I build `SOCsvParsingTool.EmployeeAbsenceCommonData.CreateNew` for the row and check its `IsValid`. That reuses the tool's own idea of a valid absence instead of duplicating date, time and code checks here. If the row fails, I add an error with `EmployeeAbsenceParsingError` and the line number.

A test should feed a header plus one good row and three bad ones: an impossible date, reversed dates, and a short row. It should expect errors only on lines 3, 4 and 5. I still need to check two things. First, that `CreateNew` doesn't throw on short rows. If it does, the catch block still reports the row, and only once, since the throw comes before the error is added in the try block. Second, that `IsValid` covers a missing code.